The Volume811 request classes, VolumeRestrictAsync among them, still inherit from the generic NaApi base under GaldaLor.Ontapi.Transport. That base type now lives directly in GaldaLor.Ontapi, so these generated API wrappers must point at it there again for the library to build.

VolumeRestrictAsync inherits from GaldaLor.Ontapi.Transport.NaApi, typed on VolumeRestrictAsyncResult. The file also carries a using for GaldaLor.Ontapi.Transport. The base class has moved to GaldaLor.Ontapi.NaApi, so the fully qualified reference goes stale. The same holds for the sibling scrub, verify, size, split and total-files wrappers. The result classes change too: VolumeRestrictAsyncResult now derives from GaldaLor.Ontapi.ApiResult. I fix the qualified base name. I also drop the Transport using, which is probably no longer needed, though I still need to check that nothing else in these files relies on it.

I also put an alias, System = global::System, inside the namespace block. The members are typed as System.String and System.Nullable. Inside GaldaLor.Ontapi, a nested namespace or type named System elsewhere could otherwise shadow the root one. The XmlRoot and XmlElement names and the Required attributes stay as they are, so serialization is unchanged. A build, plus a check that the request still serializes as volume-restrict-async with volume-name, would confirm this.